The participant header has no quick way to show recent breastfeeding history. Staff want to hover over it and see the breastfeeding actions from the four most recent infant or child interviews that recorded one, newest first, each with its date. This would save them from opening each interview.

cParticipant already has cInterviewInfantList and cInterviewChildList. Both carry RecordedDt and BFActionCd, but nothing combines them into text the header can use as a tooltip. I'll add a read-only string property on cParticipant. It projects both lists to a common anonymous shape of RecordedDt and BFActionCd, concatenates them, drops the interviews where BFActionCd is Nothing, sorts by RecordedDt descending and takes four. Each one becomes an "MM/dd/yyyy description" line, with the description taken from CodeService.GetCodeDescription for CodeTableEnum.BFAction. The lines are joined with Environment.NewLine.

Projecting to a common shape means I don't need a shared interface between the two interview types. The filter has to come before Take(4), so that interviews with no action don't use up slots. With no qualifying interviews the result is an empty string. The header binding still needs to be wired up. A test should mix infant and child interviews, including some with a null code and more than four dated ones, and check the order, the count and the line format.